The classes generated for the HarfBuzz bindings cannot be extended without editing the generated files. This affects the record wrappers and their owned, unowned and array handle types in HarfBuzz.Internal, such as aat_layout_feature_selector_info_t, blob_t and buffer_t, and the public wrappers in the HarfBuzz namespace. Any hand-written addition, like an extra constructor, a helper method or an interface, is lost when the generator runs again. The generated types should be open to extension from separate hand-written source files in the same assembly, so that custom code survives regeneration.

Each generated type is declared as an ordinary class. For a record like aat_layout_feature_selector_info_t, the internal namespace holds a plain class with an empty constructor. It also holds an abstract SafeHandle subclass whose accessors check for a zero pointer and for IsClosed, an unowned handle with a cached NullHandle, an owned handle, and abstract, unowned and owned array handle classes. Opaque types such as blob_t and buffer_t follow the same pattern, with a class holding the GObject get_type import plus handle classes that implement IEquatable. Because none of them is partial, C# will not merge a second declaration of the same name. The only way to add a member is to edit generated output, and the next generator run overwrites it.

The fix I'm choosing is to add the partial modifier to every emitted class declaration. Partial doesn't change the compiled shape of a type. Base classes, abstract, sealed and access levels all stay the same, so existing callers see no difference. The other ways to extend the types each fall short. Extension methods can't add constructors, fields, interface implementations or overrides. Subclassing doesn't help either: the public HarfBuzz.aat_layout_feature_selector_info_t wrapper is sealed, and code inside the generated handles constructs the exact generated type, not a subclass. Hooks or templates in the generator would be heavier than one keyword.

The modifier has to go everywhere, not just on a few types. Template changes are probably needed for the record, opaque and wrapper cases. All parts of a partial type must agree on abstract and sealed, so the modifier order needs care. It becomes "public abstract partial class" and "public sealed partial class". A hand-written part can leave those modifiers out, but it must not contradict them. All parts also have to live in the same assembly and namespace. For the wrapper that is HarfBuzz, and for the handles it is HarfBuzz.Internal. Several generated types share a simple name across the two namespaces, such as the two aat_layout_feature_selector_info_t classes. Hand-written parts must go in the right namespace, or they will create a new type instead of extending the intended one.

Tests should confirm that regenerated output compiles and that every generated class declaration carries partial. A small hand-written partial file should add a member to one internal handle and one public wrapper and compile alongside the generated code. Existing binding tests should still pass unchanged, which shows the runtime behaviour and the public surface did not move.